When the program runs under the Mono runtime on Windows, relaunching itself (for example the tray process) and the autostart "Run" registry entry both go through a "mono" command. On Windows the exe can be started directly, and "mono" may not be reachable there. The "mono" wrapper should be used only where it is really needed, Mono on Unix, so self-launch and autostart work everywhere.

TrayLauncher has its own IsMono check, which is true whenever the Mono.Runtime type exists. That is true for any Mono host, Windows included. StartSelf uses it to build a ProcessStartInfo of "mono" with the quoted ExePath and the arguments. The autostart setter uses it to write a Run value of the form mono "exe" --tray. On Windows under Mono that runs the command through a mono binary that probably is not on PATH, and the Run key would hold a command that fails at logon. What actually decides whether an exe needs the interpreter is the OS, not just the runtime.

The project already uses MonoNativeLoad.MonoUnix elsewhere, and its name suggests it means "Mono on a Unix-like system". I still need to check its definition to confirm that. Rather than add an OS test to the local property, I'll drop IsMono and use that shared flag in both places, so the app has one idea of "Mono on Unix" instead of two that can disagree. I'll search for other users of TrayLauncher.IsMono and switch them too, since the property goes away. Edge cases: Windows with .NET or with Mono should both launch ExePath directly and write just the quoted path plus --tray. Unix Mono should keep the mono prefix, and TrimEnd should still handle empty args. A test should pin the command and Run value chosen for each case. The existing update test, which relies on a stub process, is a reminder that such checks should wait on observable output, not on timing.